The shop has a guaranteed-box item, but its detail panel cannot show it properly. The panel should show the player's current guaranteed offer, with its icon, its localized name and its cost. That way the player sees what they are actually buying before paying.

Right now the setup method always looks up Content.Boxes[item.box_id]. It fills the icon, title and description from that box, and only then sets the cost text. A guaranteed item is probably not tied to a fixed box. Its offer depends on the player's own state, PlayerProfile.Instance.data.guaranteed_box, which holds an id and an image index. The box lookup is the wrong source for it and will likely fail or show the wrong box.

I'll move the cost assignment to just after the item lookup, so every type gets its cost before anything can return early. Then I'll add a branch for ShopItem.Type.guaranteed. It looks up Content.GuaranteedBoxes by the id's string form, takes the sprite from offer.images[guaranteed.image] and the title from offer.box_name, and returns. The description is left alone there. Cost(item) probably needs to resolve the guaranteed tier's cost too, so I'll check that. Because the panel now reads the profile, anything that runs early, such as IAP setup, has to wait until the profile is loaded. A test should open the guaranteed button and check that the cost text equals the current tier's cost.